The mobile inventory (stock-count) endpoints have two gaps. A stock-count document that is already submitted or approved can still be changed: adding a scanned item creates a new detail row, and AI text commands can add goods, set actual quantities, copy book quantity to actual, or delete rows. Also, goods lookup by code ignores the tenant. Finalised counts should stay locked, and goods info should come only from the caller's tenant.

In the endpoint that adds or updates a detail row, when no existing row matches, the code simply computes the next row index from `TradeInventoryDetailEntity` rows for `main.OrderNo` and inserts a new detail, whatever `main.InventoryStatus` is. So a count that has left Draft or Counting can gain new rows. I'll return a 400 `MobileApiResult` before the insert when the status is neither `InventoryStatus.Draft` nor `InventoryStatus.Counting`, with a clear Chinese message. I'm guarding only the insert branch here. Whether the update-existing branch already checks status still needs a look, and I'll probably want to lock that path too. In the AI command handler, `parser.Parse` produces an action and the switch applies it with no status check. I'll check right after parsing. The mutating types (`AddGoods`, `UpdateActualQty`, `ActuToBook`, `DeleteItem`) are rejected unless the count is in Draft or Counting, returning a failed `AiCommandResultDto` with `ActionType` so the client can show it. Read-only actions keep working.

Separately, the goods enrichment query selects `GoodsBaseinfoEntity` by `goodCodes` alone, so a code shared across tenants can pull another tenant's name or spec. Adding a `TenantId == tenantId` filter scopes it. Tests should cover: adding to a submitted or approved count is rejected, the mutating AI actions are blocked while read-only ones are not, Draft and Counting still work, and a duplicate good code in another tenant doesn't leak.